Reading pad/plate matrices has three related problems. XY-type rack data gets synchronized against the layout, while 1D rack data does not, so racks come out differently depending on the data type. The dimension check rejects plate matrices when no expected width is configured. And the scan parser can run past the end of its input when the stream ends on an "Indices" line, a null token, or a header line. Rack handling should be the same for both data types, and parsing should end cleanly in all of these cases.

In ResolveMatrix, the XY branch calls SynchronizeMatrixWithLayout whenever a layout container is present, even for rack data. The comment there says outright that it differs from the 1D branch on this. Racks are sized by their highest position number, not by the plate layout, so synchronizing them is inconsistent with the 1D branch. I'll guard the XY branch with !isRack so that both branches treat racks the same way. The width*height check has a similar gap. When _width is zero, meaning no expected dimensions are known, every non-empty plate matrix fails against a product of zero. I'll skip the check when _width is not positive. It could be argued that _height should be checked too. Since the check multiplies the two, gating on _width follows what the exception message expects, but I should look at where _width and _height are set.

In the scan loop, both the skip path for null/Indices lines and the header path call enumerator.MoveNext() and ignore its result before continuing. At the end of the stream, Current then goes stale or undefined, and the loop can spin or reparse. Breaking out when MoveNext returns false makes it stop cleanly. Tests should cover an XY rack with a layout (not synchronized), a plate with _width 0, and streams that end on "Indices", a null token, or a header line.